In the one-sample Poisson superiority group sequential design, the confidence level the user enters (for example 80) is turned into 1 − level/100 and then thrown away. The look that the report is built from never receives that value. The intervals it reports should reflect the user's chosen level, as they should in the other design modules too.

Today BuildGroupSequentialDesign reads _upperLimit as a percent and computes powerNominal = 1 − _upperLimit/100. It then uses _upperLimit only to format _stageLabel. powerNominal is a local that nothing reads afterwards, so the complement of the entered level never reaches _lookTypes(0). Whatever later reads CIAlpha from the look probably sees a default or a stale value, not the user's choice. The fix is to write the complement straight into _lookTypes(0).CIAlpha and drop the dead local. That is better than keeping the local and copying it later, because the look already carries NumStages and the boundaries set right after this point.

The same dead-local pattern turns up in the other one-sample, two-sample, survival and NI design modules, so they need the same assignment. One of them never computed the value at all. A test should enter 80 and check that CIAlpha is 0.2, and check that 95 gives 0.05. It should also confirm that the report's interval changes with the entered level.